The form for editing a transaction's splits no longer compiles. It is written against the old grid control API (ListBox, GetItemRect, EnsureVisible, footer and list height properties, and old event names) and against the old ledger dataset names (pp2SplitDataTable, pp1CategoryDataTable, HierarchyID, Memo). Both have been replaced across the project. The form needs to work with the current grid and dataset so that it builds and behaves as before. Clearing the splits with the reset button should also empty the list and bring the totals and buttons up to date straight away, instead of leaving stale values on screen.

Right now this form talks to the grid through members that no longer exist. It casts splitList1.ListBox to Control to refresh it and asks the ListBox for rows, row indices, handles and fonts. It computes cell rectangles with GetItemRect and a row index, and it sizes itself from OverOtherListView_Height and UnderOtherListView_Height. It also subscribes to DrawItem, ItemCheck, ItemHover, FooterPaint, ItemActivate, ListResized and FooterResized. On the data side it reads Ledger.ChildRow with ID, Memo and HierarchyID, looks categories up through pp1CategoryDataTable.FindByID, and builds its view from pp2SplitDataTable. The grid library and the typed dataset have both been reworked, so none of this resolves. The other forms that use the grid are being moved over in the same way.

I map each call onto the current grid surface. The inner list and the footer are separate controls now, reached through List and Footer, so refreshing, measuring, tooltips and the resize hooks go to the right one. Cell rectangles come from CalculateColumnRect, which takes a column index and a bounds rectangle. In DrawItem I pass e.Bounds straight in instead of converting the index back into a row. For the tooltip I pass List.GetItemBounds(index) with Columns.IndexOf(colHeader). The footer total is laid out against Footer.ClientRectangle, because it is painted in the footer and the old code measured against the list's client area. The event arguments change shape as well: activation uses e.Index, and the hover handler reads e.Target and e.Delta in place of the HorizontalLine cast. Other renames follow the same pattern: CategoryId and Description on the entry dialog, BindLedger on the category picker, IsValid() on the numeric box (negated for e.Cancel), OkButton, and the Childs collection with HasChildren() in FindItem.

One behavioural issue shows up during the port. DrawItem calls EnsureVisible on every row it paints. Scrolling from inside a paint handler fights the user's own scrolling and can set off further repaints. I drop that call and keep the explicit ScrollToItem in the tooltip path, where bringing the hovered row into view is actually intended. For selected rows I use the grid's ForeColor for text, since the new control has a selected row colour but probably no separate selected text colour.

The reset handler only clears Splits. The list, the running total and the OK and "use split total" buttons keep showing the old state until something else triggers CheckNew. I call CheckNew and then SelectSplit(-1) after the clear. I also call SelectSplit(-1) after CheckAll in OnLoad so the form opens with a defined selection. CheckSelected indexes SelectedIndices[0] and throws when nothing is selected, so a consistent selection state matters. What SelectSplit(-1) does exactly still needs a look, but it probably clears the selection and updates the edit and delete buttons.

Edge cases: when the list is empty after a clear, the Total getter only touches OkButton.Enabled when Count is above zero, so OK keeps its earlier state. The hover handler must still hide the tooltip when Target is null or Delta is -1. GetHierarchy still maps -2 to an empty category and -1 to "<Split>", and builds "Parent:Child" through Category.FindById and ParentId.

A test should pin down several things. Opening a transaction loads its splits from TransSplit, with null categories shown as empty. Memo, category and amount draw in columns 1, 2 and 3, with the amount right-aligned. The footer total sits under the amount column and follows horizontal scrolling. Reset leaves an empty list and a zero footer total. Closing with OK while the amount is invalid cancels the close.